Several special bubbles in the shipped gameplay content are registered but never react in play. A star beside a match is not freed. A fog never shows what it hides, whether it is hit or matched beside. A mimetic does not take the colour of a match that reaches it. Each hex grid also lacks handling for bubbles that overlap another grid's bubbles, and it has no markers or effects for objective cells, so objective-pivot levels cannot be won. A rotating-grid spinner bubble is wanted too. The shipped levels should play as designed.

Right now the asset setup registers Star (7), Fog (9) and Mimetic (10) with only an id, a name, a type and a bubble class. Fog also gets HiddenBubbleId = 1. None of them gets a triggeredEvent, so the game has no reason to call their advanced behaviour. Blockers are handled differently: a loop at the end gives every BLOCKER a getHitEvent, which is why ice works and these three do not. The grid builder adds NewHexCoords, HexGridDataComponent and HexGridDisplacementControl, and nothing else.

The fix for the bubbles is to set triggeredEvent on each prefab as it is registered. Star and Mimetic react when something beside them is matched, so they take ON_SURROUNDING_MATCHED. Fog should clear on a direct hit, an indirect hit or a match beside it, so it takes all three flags OR'd together. I could instead set these in a loop by BubbleType, as the blocker loop does. That doesn't fit here, though. Fog and Mimetic are both SPECIAL but need different flags, and the spinner I'm adding is SPECIAL as well. Setting each one where it is registered keeps the rule next to the bubble it belongs to.

The fog prefab also has an editor-only cue showing what lies under it. The FogEditorEnable child named "EditorCue" needs its visualCue field pointed at the "HiddenCue" child. I'll wire that the same way other private fields are set here, through PopUpsContent.Set, and fetch the children with Content.Child. I still need to check that the fog prefab really has both children under those names.

The spinner is a new SPECIAL bubble with id 19 of type BubbleRotateHexGridEffect. It sets overridesHexGridRotation, a rotation value of 2 and the LEFT direction, so a hit spins its grid its own way. I believe HexGridRotator reads that override, but I should confirm it. I also need to make sure id 19 isn't already used by the colours, the power-ups from 20 up, or the pages section. The spinner is registered before the blocker loop, but it is SPECIAL, so that loop won't touch it.

Each grid also needs a HexGridCollisionHandler with its hexGrid set, so a bubble that overlaps another grid's bubble is destroyed. It also needs a SpecialPivotsHandler, with objectivePivotPrefab and OnPivotFreePrefab loaded as Engine.Prefab(name + "ObjectivePivot") and Engine.Prefab(name + "PivotFreed"). Both prefabs have to exist for every grid name built here, "HexGrid" included and any others. Otherwise the handler gets null and the first objective cell will probably throw. The level list is also gaining a ninth level with a SCORE goal, probably the one that shows off the spinner.

Tests should play each case the way a player meets it. Shooting the fog at 2,-4 in level 4 should turn it into 1:Red in the look output, with no exceptions logged. In level 4, getEmptyObjectivePivots should start at 0 and reach 2 after the right shot, which should also bring up the won pop-up. In level 6, a red match next to the mimetic should leave a red bubble at 4,-4. The look command should show a special bubble's lives and a page's pop-to colour, so the frost and page tests can check them directly.